The landing mailbox sells a postcard: a one-time purchase, paid from the slot's money, that can be refused for lack of money or because it was already bought. The postcard is no longer part of the mailbox. It should only deal with letters from friends and what those letters cost. The mailbox tests still build a postcard, hand it to the mailbox and check its purchase, so they need to match a mailbox that has no postcard.

Today the mailbox test setup creates an LND_PostcardPreset with a `_cost` of 130 and sets it into the mailbox's `_postcard` field, next to `_friendPresets` and `_letterCosts`. The APostcardIsPaidOnceFromTheSlotsMoney test covers the whole purchase. With the slot's 100 money, BuyPostcard returns NotEnoughMoney and nothing changes. After adding 40, it succeeds, leaves 10, sets isPostcardBought and fires onPostcardBought once. A second call returns AlreadyBought without charging again.

With the postcard taken out of the mailbox, probably along with its preset type, its field, BuyPostcard, isPostcardBought and onPostcardBought, that setup and that test no longer compile. So I drop the postcard preset and its assignment from the setup, and I drop the purchase test completely. Keeping the test around as skipped would only guard a feature that no longer exists. The wolf and crow friend presets and the letter cost list (5, 15, 25) stay as they are, because the remaining letter tests depend on them.

MailboxBuyStatus may still be used by letter purchases, so I need to check where its values, especially AlreadyBought, are still used before removing anything from it. Other postcard references, such as scenes, UI or save data, also need a look elsewhere in the project. What the remaining tests should pin down is that the mailbox works with only friends and letter costs set, and that letter purchases still take their prices from the slot's money as before.